In the sign wizard, when I remove a file from the list and then drop a different file onto it, the list that actually gets signed does not match what the wizard shows. Each file should be listed and signed exactly once, with the removed one gone. Separately, dropping a shortcut whose target no longer exists should not put a bogus path into the list. The wizard's list must be exactly what ends up signed.

The document list control keeps its files in _SelectedFiles. When UseGlobalShellList is set, it assigns that very object to SMainForm._Instance.ShellFilesList, as its comment says. From then on the control and the shared list are one list. Any later change through the shared reference, such as clearing or appending, also changes the control's contents, and the control's own edits show up in the shared list. With a remove followed by a drop, this aliasing probably produces duplicated or stale entries. I still need to check exactly where ShellFilesList is written elsewhere. Handing over a new List<string> built from _SelectedFiles makes each update an independent snapshot. That fits better than making other code careful about sharing, because the handover point is the one place that decides what gets published.

While in the drop handling, I see four places that resolve .lnk files with FileUtils2.GetShortcutTarget and add the result unconditionally. A broken shortcut, or one that resolves to nothing, would then insert a path that isn't a real file. I'll route all four through one small helper that adds the target only when File.Exists is true. File.Exists also returns false for null or empty input, so an unresolved link is simply skipped.

A test should drive the wizard end to end. It starts with a PDF and a text file, deletes the text file through the list's delete action, and drops another file. Then it signs and asserts that the signed entry's original file names are exactly the PDF and the added file, in order, each once.